A few exports come out wrong today. A view filter's override colour is always written fully opaque, even when the filter sets a transparency. A material without an appearance asset inherits the colour read for the material before it. An element whose faces all fail to triangulate still turns into an empty geometry. A face that only triangulates at a different detail level can be lost. A first face with no material throws off the material and texture list for the rest of the element. Exports should match what Revit shows, and tests should pin each case down.

The current test only checks the RGB of the filtered wall [1001], so the alpha is never checked. On the export side, the section-filter material sets `transparency` to 255 no matter what `overrSetting.Transparency` holds. That value should be used instead, and the test expects alpha 178 for transparency 30. The conversion from Revit's percentage to an alpha byte probably happens where the material list is written, and I still need to confirm that. The filter is also built from `rules[0]` alone, so I pass the whole rule list. In the material loop, `routineColor`, `dyeingColor` and `isDyeing` are not reset for each material, so 混凝土, which has no appearance asset, picks up the previous material's values. I reset them before the asset is read, and the test asserts that [1201]'s `pUvColor` is 128/255.

For triangulation, `MeshDownAction` steps with `level + count` and is bounded by `level + count <= 10`, which is the same direction as the up action. I make it step with `level - count` while `level - count >= 1`. `count` is also never reset before `MeshUpAction` is tried, so retries from one face carry over into the next. I set it to 1 right before that check. If every face fails, `xyzArray` stays empty and a component is still built. Returning early at that point is simpler than filtering out empty geometries later. The material-name branch uses `materialCount == 1` where the first face means 0, so a first face without a material is mishandled.

The test builds a copy of the example, adds two elements and opens it as the active model. Element 1401 has a single face with two points, which cannot triangulate, and it must not appear in the output. Element 1402 has a first face with no material and a second face with material 4002 that fails below detail 0.4. It must export `facetCount` 2 and `uvTexture` ",Finishes.Wood.Beech.jpg". The leading comma pins the empty entry for the first face.